Two test classes in the WSUS publisher test project each carry their own private copy of the same helper. It builds a sample software distribution package: vendor Acme, product Tool, a command-line item with "/quiet", whose source is setup.exe. The two copies are identical today, but they can drift apart without anyone noticing. Then the two sets of tests would quietly be exercising different fixtures. I want one shared definition of that sample package that every test class uses, with no change to what the tests check.

Right now the packaging tests and the publisher tests each declare a private static NewPackage. Both copies create a SoftwareDistributionPackage titled "Tool 1.0" from vendor Acme with product "Tool". Each adds one CommandLineItem with Arguments "/quiet" and an OriginalSourceFile of setup.exe, Size 5, and a download OriginUri. The bodies match exactly, so the problem is pure duplication. Any later tweak, such as another product name or a different size, would have to be made twice. Missing one copy would make the test classes disagree about what "the" sample package is.

I'll move the helper into a single internal static class in the same test namespace and have every call site use it, without a using change. I'm choosing a plain static factory over a shared base class or an xUnit fixture. A fixture would share one instance, but several tests mutate the package they get back. One clears InstallableItems and sets it to a Detectoid. Another adds a Prerequisite. One sets the source file Size and hash. A base class would tie the unrelated test classes together. A factory that returns a fresh package on every call keeps each test isolated, which is the point. It also needs `using System` for Uri and the UpdateServices administration namespace. I'll add a short doc comment describing what the package contains.

Beyond that, both private methods go away and each call site is requalified. There are three in the packaging tests and four in the publisher tests. No test expectations change. The evidence that this preserves behaviour will be that the existing suites still pass unchanged. I'll also check that nothing else in the project still refers to the private helper.